When memo windows are saved on a computer with more than one monitor, their positions come back wrong. Today the clamp assumes the screen starts at (0,0). A memo sitting on a monitor placed left of or above the primary one, where coordinates are negative, is forced back to 0. A memo on a monitor to the right or below is judged against width and height alone, so it is pushed off its own monitor and its size is cut wrongly. Saved positions and sizes should be kept within the monitor the form is actually on, wherever that monitor sits on the desktop.

Right now the save routine takes Screen.FromControl(this) and reads only Bounds.Width and Bounds.Height. For fm1 and fm2 it clamps the saved X and Y from below at the literal "0    ". It clamps them from above at combIWidth and combIHeight, which are width minus 100 and height minus 30. It then caps the saved width and height at the room left, iScreenWidth or iScreenHeight minus the clamped position. All of this works only if the screen's top-left corner is the origin. That holds for the primary monitor and for no other.

The cause is that Bounds is a rectangle in virtual-desktop coordinates, and its X and Y can be nonzero, even negative. If a second monitor sits to the right at X=1920, a window at X=2000 on it is compared against 1820 and dragged back to the primary screen's edge. If a monitor sits to the left, a window at X=-1500 is reset to 0. So every limit has to be offset by the screen's origin. I'll read Bounds.X and Bounds.Y into iScreenLeft and iScreenTop. The lower clamp becomes that origin, padded with PadRight(5, ' ') like the other clamped values so the fixed-width fields stay intact. The upper limits become left + width − 100 and top + height − 30, and the remaining room becomes left + width − posX and top + height − posY.

Using Bounds.Right and Bounds.Bottom would be equally valid, and one of the other forms uses that. Here I keep the explicit left + width arithmetic because the surrounding code already names width and height locals, so the edit stays readable next to the existing comments. The fm1 and fm2 branches repeat the same logic. Both need the identical update, or the two memos will disagree. Sibling forms in the project carry the same clamp and need the same fix, and any other copies of this routine still need a look.

Edge cases: a negative origin turns into text like "-1920", which fits in five characters. A much larger negative coordinate would overflow the field, and how the reader handles that probably needs checking. The existing comments give a 1920-wide example. They still hold for the primary screen, where left is 0, but should be read with that in mind. Screen.FromControl picks the monitor holding most of the form. A form straddling two monitors is therefore clamped to the one it mostly occupies, which is acceptable.

A test should fix a screen with nonzero bounds, say X=1920, Y=0, 1920×1080. A form at 2000,100 must be saved unchanged. A form at 1000 must be raised to 1920, and a form at 3800 lowered to 3740. With X at 3740, the width must be capped at 100. A negative-origin screen should be checked the same way, and the primary-screen results must stay as they were before.